The HTTP helper code for the 3Shape link is hard to read. Every request block casts the response to HttpWebResponse twice and stores the status in a throwaway variable just to print it. The code spells out the full Newtonsoft.Json.Linq.JObject name even though JObject is already used unqualified. Some names are misspelled or misleading: "byteArry", a file reader named "...ToBoundary", and a case property named "SnapShotFIlePath". I want the code tidied so names say what they mean and the redundant steps are gone. Every request, response and logging behaviour must stay exactly as it is.

Each method in this file builds an HttpWebRequest, writes a UTF-8 JSON body for the POST-style calls, and gets a response with a cast, in some methods inside extra parentheses. It then casts the already-typed response to HttpWebResponse again, puts StatusCode into a local called status2, and prints that local once. Then it reads the stream into responseText and parses it with JObject.Parse. The parsed result goes into a variable declared as Newtonsoft.Json.Linq.JObject, while the same line calls JObject.Parse unqualified. So the short name already resolves, and the long form is just noise.

I am not fixing a defect here. Copy-paste has left the same clutter in about nine places, and each copy makes the real logic harder to see. That logic is the StatusCode checks against 1 or 30000, and the nested "Status" object on the snapshot endpoint. The names also mislead. byteArry is a typo. ReadFileToBoundary suggests multipart boundary handling, but the function just reads the whole file into memory. A reader could assume boundary framing happens there when it does not. In the patient method, UTCMiliseconds is misspelled and exists only to be assigned to SyncData.MilliSecondsSinceEpoch on the next line.

I am choosing a purely mechanical cleanup over a shared send-and-read helper. One of the other files already has a body-writing block that checks for a null body, so there is probably some shared request code I could route through. But folding these methods into it would change control flow and error paths. Some methods also log responseText to the console and some do not. I would rather keep this change free of any behaviour change and leave consolidation for later. So I drop the redundant casts and the status2 locals and print response.StatusCode directly. I use JObject in the declarations, rename byteArry to byteArray and ReadFileToBoundary to ReadFileToBytes, and rename byteMd to fileBytes. I also inline the epoch milliseconds straight into the SyncData assignment.

Edge cases are few because nothing semantic moves. Console output stays the same, because printing response.StatusCode prints the same enum value status2 held. Inlining the epoch value keeps the call Common.ToQtMSSinceEpochUtc(dt.ToUniversalTime()), so an unspecified-kind date is still treated as local time. The ContentLength sum over byteArrays is unchanged, and so is the FileNotFoundException the caller catches when the snapshot is missing. I need to make sure every copy of byteArry is renamed in all three places within its block, or the code will not compile.

The same byteArry spelling appears in the generic body-writing code in another file, so I rename it there too. The case property SnapShotFIlePath becomes SnapshotFilePath, which means updating its declaration, its assignment after the PNG is written, and the GetSanpshotInfo accessor that returns it. That accessor's own misspelled name is public, so I leave it alone rather than break callers. In the same spirit I simplify GenerateUUID, which assigns string.Empty and then immediately overwrites it. I still need to search the whole project for other uses of ReadFileToBoundary and SnapShotFIlePath, because a missed reference will fail the build.

As for tests, the important thing is that behaviour is identical. A test against a stubbed HTTP endpoint should pin down a few things. The JSON bodies sent for patient, study and series registration should be byte-for-byte the same as before. The result should still count as success only when StatusCode is 1, or exactly 30000 for the registered check. The snapshot upload should still set ContentLength to the file's length and read the nested Status object. A test of GetSanpshotInfo after case creation should confirm that the renamed property still returns the written file path.